The start page freezes while it loads today's birthdays and today's visits. The service calls block the UI thread, so the "Loading..." overlay cannot animate and the app looks hung on a slow connection. If a call fails, the overlay never goes away and the user gets no explanation. Also, today's visit count in the greeting looks wrong: it seems to ask the service only about the current moment, not the whole day. I want the page to stay responsive while it loads. The overlay should always close, a failure should appear as an alert, and the visit count should cover all of today.

Right now `OnLoadData` waits, awaits `BusyPage.Start`, and then calls `LoadData` synchronously. Inside `LoadData`, each service call is a `Task.Factory.FromAsync` over the begin/end pair. That is wrapped in `Task.Factory.StartNew`, with `.Result` read inside and then `.Result` read again outside. So the calling thread, which is the UI thread after the await, is blocked twice: first for the `DENTIONE_PATIENTS_ROJDENNIZI` reply and then for `DENTIONE_HOURS_BY_DATES`. A faulted call comes out of `.Result` as an AggregateException. That skips `BusyPage.Stop`, and since `OnLoadData` is `async void`, nothing above it handles the failure. The existing comment already admits that Stop is skipped on an exception.

The cleanest fix is to make `LoadData` return a `Task` and await the `FromAsync` tasks directly. The extra `StartNew` wrapper adds nothing except a thread-pool hop and a nested task, so it goes away. After each await, the continuation should come back on the page's synchronization context. That keeps the writes to `lblRojden.Text` and `lblPozdrav.Text` on the UI thread, as they are now. The awaited values are the collections themselves, so every `.Result.Count` becomes plain `.Count`.

In `OnLoadData`, I'll wrap the awaited `LoadData` in try/catch and call `BusyPage.Stop` on both paths. On failure I'll show `ex.Message` through `DisplayAlert`. Awaiting gives me the real inner exception rather than an AggregateException, so the message means something to the user. I'll use the same title and button text on the other pages that get this treatment, so the alerts look alike. Those pages are the birthday list, the patient search and the calendar. For the calendar, `CreateAppoinrments` becomes awaitable at every call site, and its own catch clears `_IS_WORK` and stops the overlay before returning.

Separately, the visits request passes `DateTime.Now` as both the start and the end. The comment claims this covers the current day, but it describes a single instant. It probably misses visits at any time of day except the exact moment of the call, depending on how the service compares the bounds. I'll send `DateTime.Today` through `DateTime.Today.AddDays(1)` so the range runs from midnight to the next midnight, and I'll fix the comment to match. I'll leave the birthday call on `DateTime.Now`, since that query is about a date rather than a range. Whether the service treats the upper bound as inclusive, and so might also count visits at exactly midnight of tomorrow, still needs a look.

A test should pin down three things. First, when either service call throws, the overlay is removed and one alert with the exception message appears. Second, with visits spread across the day, for example one in the morning and one in the evening, the greeting's count includes both. Third, with zero visits, the default "За днес нямате записани посещения" text stays. It should also confirm that the birthday label still reads the translated "Рожденици" followed by the count in parentheses.